The multi-rate logging configuration screen no longer lines up with the enum names the rest of the app uses for interval kinds and stop conditions. Logging, pause and repeat entries, and the memory and time stop types, are named differently from one view model to the next, so the code is hard to read and will break as the shared names settle. Bring this view model onto the same names as the other screens, without changing how intervals are built, validated, compared against the device, or loaded back. Warning prompts and the repeat option must behave as before.

Today this view model builds, validates and reads back multi-rate logging intervals using MBUSMultiRateLoggingType.LoggingInterval, PauseInterval and RepeatIntervals. It also uses MemoryStopType.WrapData and TimeStopType.StopAfterLogDuration in the check that warns about wrapping memory, with or without statistics, before another interval is added. The other view models that touch the same properties are being moved to one set of names: WhenMemoryFull and Never for memory stops, OnDate, AfterDelay and Never for time stops, and Now and NextLoggingInterval for start types. The synonyms they used before, such as StopOnMemoryFull, Full, StopWhenFull, OverwriteOldest, After, Delay and Scheduled, go away. This file has to follow, or it drifts from the others and probably stops building once the shared definitions change.

The fix is a pure rename, with no change to behaviour. LoggingInterval becomes Logging, PauseInterval becomes Pause and RepeatIntervals becomes Repeat in every place the type is used. That covers the switch that fills Interval, SamplingInterval and Points, the validation loop, the time-changed handlers, and the MaxDuration choice between _maxDuration and _maxDateTime. It also covers the repeat toggle, adding a new interval, the change detection against deviceProps, loading from the device, and ShouldEnableRepeatOption. I am not adding a local alias or a mapping layer to keep the old names alive. That would leave two vocabularies in the same code, and removing them is the point of the work.

For the stop types, WrapData becomes Never and StopAfterLogDuration becomes AfterDelay in both branches of the wrap warning. This keeps whatever the old names meant, as long as they were true synonyms. I should confirm that against the enum definitions rather than assume it. The comment in MultipleLoggingIntervalConfigViewCellViewModel describes wrap as WhenMemoryFull combined with TimeStopType.Never. The check here pairs Never memory with AfterDelay, so the two wrap checks do not obviously agree. That needs a separate look. It is not something to settle inside a rename.

One edge case matters. MaxDuration is picked by comparing selectedInterval.LoggingType, an int, against (int)MBUSMultiRateLoggingType.Logging. New rows also set LoggingType = 1 next to MultiRateLoggingType = Logging. Both only work if the renamed member keeps its numeric value, so I have to check that the enum values stay the same and only the names change. The same applies to the repeat marker. It is identified solely by its IntervalType, both when loading and in the change comparison. If Repeat moved to a different value, the loop that stops at the marker would run past it and turn it into a UI row.

Other code has to change too. Every other reference to the old member names across the project needs updating, and XAML converters or bindings that use the names as strings probably need a search as well. The compiler catches the C# references but not string-based ones. The comment wording here ("Logging intervals are capped…", "Pause entries keep their length…") still reads correctly after the rename, so it can stay.

A test should fix the round trip in place. Load a device list of logging, pause and repeat entries into TimeIntervals and check that IsRepeatAllowed is true and the repeat entry is not a row. Then check that the change comparison reports no change, and that saving produces the same Interval, SamplingInterval and Points values. Another test should set the memory and time stop types to the renamed values and confirm the right warning prompt appears, with statistics both on and off.